The generic data center offers no way to tell whether its first load has arrived, or whether a Refresh is currently reloading the records from the server. Screens cannot wait for data or avoid acting on a half-reloaded set. Callers also lack a simple way to get the first record that matches a condition without building a whole filtered list. These gaps should be closed.

Today the center keeps records in a dictionary plus an order list, both guarded by locks on records. It offers AllData and a filtered list query, and Update stores records and publishes the batch through DataChangedHelper. Refresh calls Loader when one is set. If Loader returns records, Refresh clears the store and updates it with them; otherwise it republishes the current data. Nothing records whether any load has happened yet, and nothing marks the window while Loader runs. Callers that need one record must filter a full list and take its head. I add a Find that walks the order under the same lock and returns the first match, or the default.

I add an Inited flag that turns true inside Update's lock once records are stored. It is never reset, so a later Clear probably leaves it true; that fits "has ever loaded". I add IsRefreshInited, which defaults to true and goes false just before Loader runs. A finally block sets it back to true, so a loader that throws, returns null, or hits the early return still restores it. A test should check that Inited is false before the first Update and true after it. It should also check that IsRefreshInited reads false inside the loader and true afterwards, including when the loader throws. Finally, Find should return the first match in insertion order.